The shared helper that walks a returning player to the home screen gives callers no chance to act while the title is waiting at its start button. A home-screen test needs to deliver an app-resume link with an invite code at that moment and then check the code gets registered once home is reached. Existing callers must keep working unchanged.

Right now ReachHome resets the test game and overlays the "returning" server replies. It runs the engine until the title_root animator has tap_switch set, then immediately taps btn_start, closes the login bonus (asserting the scene is MpLogin) and closes the notice page. There is no point between "title ready" and "start tapped" where a test can do anything. The invite-code test has to inject a resume with a UrlSchemeQuery right there, because the link is meant to arrive at the title and be handled after home starts. I could copy the whole walk into the new test, but that duplicates fragile frame counts. So I'll add an optional callback parameter that defaults to null and is invoked just before the start tap.

Because the default is null and the call uses a null-conditional, the existing callers behave exactly as before. The new test should check that the invitation register request ends with the code, so the hook timing gets exercised end to end.